Printing on the macOS Ixvono printer fails silently. If the printer was not configured, or sending or starting a sheet fails, the caller never finds out. A failed sheet also leaves its images queued, so later prints on that port can stop working. During a firmware update, calling Stop hangs until the update finishes, and the status wait never ends if the printer keeps erroring. I want print errors to reach the caller, and a failed sheet must not block the next one. Stop should return at once and be able to end a firmware update's wait.

Right now Print adds a copy of the bitmap to the port's queue under the localDataByPrinter lock. A sheet prints only when the queue count equals PrintsPerSheet exactly. At that point the code reads the port data again outside the lock. It composes the images, calls SendImageData and PrintStart through SafeGet, resets resolution to 300, and only then disposes and clears the queue under the lock. Everything sits inside a catch that does nothing. If ConfigurePrinter has not set a media size, or Compose or either SafeGet call throws, the exception disappears. The clearing step is also skipped, so the images stay queued. Because the check is an exact equality, the next Print pushes the count past PrintsPerSheet, and that port never prints a sheet again.

My fix holds the localDataByPrinter lock for the whole compose-and-send step. The work goes in a try, and the dispose-and-clear goes in a finally, so the queue empties whether the sheet succeeds or not. The outer catch rethrows, which lets callers see the failure. I'm keeping that catch and not deleting it because it shows the intent and leaves room for logging later. I also want the clearing to use the printerLocalData reference I already hold, not another dictionary lookup. Holding the lock across device I/O means other ports' Print calls wait on it too. I accept that: the serialisation keeps the queue and the resolution reset consistent. One thing still needs a look. Resolution is now reset under localDataByPrinter, so I should check how ConfigurePrinter writes it, in case it uses the other lock.

One behaviour change is on purpose. When sending fails, the images from that sheet are thrown away, not retried. The caller now gets the exception, so it can decide whether to print again. Resolution is not reset to 300 when the send fails, because the reset sits after both SafeGet calls. A retry would therefore use the same resolution.

Stop currently takes locker. UpdateFirmware holds locker for the whole update, including the status loop that polls every two seconds with no limit on attempts. So Stop blocks until the update ends. The comment on UpdateFirmware even says so. Stop only sets a flag, so I'll write it with Volatile.Write instead of taking the lock. I need to check the other places that read stopped. Ones that read it under locker are still fine, but ones that don't should move to Volatile.Read. That comment also needs to stop mentioning Stop.

Setting the flag alone won't end the loop, because it only exits when the status is STATUS_USUALLY_IDLE and it swallows every exception. I'll add a filter to that catch so it swallows only while stopped is false. After Stop, the next failing status call throws out of the loop and out of the lock. This probably depends on SafeGet or GetStatus throwing once stopped is set, which I should confirm. Otherwise the loop only ends through a real device error after Stop. I'm not putting a separate stopped check in the loop condition, because the catch filter ends the wait through the error path. I'll update that comment to say only "Stopped" ends the wait.

Tests should cover four cases. First, printing before a media size is set throws to the caller. Second, a SendImageData or PrintStart failure throws, leaves the queue empty, and the next full set of images prints a sheet. Third, after a successful sheet the queued copies are disposed but the caller's bitmaps are not. Fourth, during a firmware update where status keeps failing, Stop returns promptly and UpdateFirmware then exits with an exception, not looping forever.